In the chat bubble window, the placement code stores the result of WindowInterop.GetBounds in a variable called `size`. That value is a full rectangle with position and dimensions, so code such as `size.X`, `size.Y` and `size.Size` reads as confusing. The file also still has a `Duration` alias that nothing uses. As part of a wider cleanup of redundant qualifications and leftovers across the app, this placement logic should say plainly what it works with. Window behaviour must not change.

The placement method reads the bubble window's rectangle through WindowInterop.GetBounds(_hwnd) and calls it `size`. It then uses that one value in four ways. In the pinned case it reads `size.X`, `size.Y`, `size.Width` and `size.Height` to build a pinned PixelRect anchored at `_bottom`, or at the current bottom edge when nothing is remembered. It passes the whole rectangle to BubblePlacer.Stay. It passes only `size.Size` to BubblePlacer.Place. At the end it stores `_bottom` as `position.Y + size.Height`. Because the variable holds a position as well as dimensions, the name misleads. Expressions like `size.Size` and `size.X` make a reader stop and check the type.

I'm renaming it to `bounds`, which matches what CharacterWindow already does with its own `var bounds = Bounds`. Every use moves over mechanically. The alternative would be to split it into two variables, a point and a size. I'm not doing that because Stay takes the full rectangle, so splitting would only add noise. The `Duration = System.Windows.Duration` alias appears unused in this file, so I'm dropping it and keeping the `Animation` alias. The build will tell me if anything still depends on it.

Nothing about behaviour should shift. The `_bottom` computation, the clamping in the pinned branch and the arguments to Stay and Place all keep the same values, so a 200px window at Y=500 still stores 700. I need to make sure every old `size` reference is renamed so none is left dangling. There is no new logic to test. Any existing tests of BubblePlacer.Stay and Place, and of the bottom-anchoring, should pass unchanged, and a clean compile confirms the alias removal.